Exceptions thrown from the shared user-exception factories are meant to carry two texts: Message in the user's language and InvariantMessage in the neutral language, so logs and support tooling read the same whatever the user's locale. Today, when the resource culture is not invariant, InvariantMessage comes out localised too, usually identical to Message. This happens in every factory that follows this pattern: file permission, file not found, file conflict, dependent file, node manager, workflow interaction and the rest. InvariantMessage should always hold the neutral-language text with the same arguments filled in.

Each factory builds Message from the generated resource accessor, which resolves text for the resource class's Culture. It then sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. If that Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with the same key and formatting the result with the same arguments. Finally it calls AddMetadata. The point of the guarded branch is a second, culture-independent copy of the message.

The second lookup calls GetString(name) without a culture. That overload resolves against the thread's current UI culture. So on a localised thread the "invariant" message comes back in the user's language. It can even differ from Message when Culture and CurrentUICulture disagree. The guard runs exactly in the case where a localised answer is wrong, so today the branch almost never does what its name promises.

The smallest correct fix is to ask the ResourceManager for the invariant culture explicitly, using the GetString(name, CultureInfo.InvariantCulture) overload. That resolves to the neutral resources and ignores the thread. The code suggests another route: temporarily set the resource class's Culture to invariant and read the generated property again. I reject it. Culture is static and shared, so flipping it would race with other threads building messages, and it would need a try/finally in every factory. Changing CurrentUICulture around the call has the same fragility. Passing the culture argument is local, stateless, and keeps each factory's shape. The ordering the comments insist on stays as it is: metadata is still attached last, and the key literal or nameof still matches ResourceKey.

On edge cases, with the invariant culture ResourceManager falls back to the neutral resources. So every key used this way must exist in the neutral resource files, not only in satellites. If one is missing, GetString returns null. For the formatted factories, string.Format then throws ArgumentNullException, as the existing comments warn. That was already true under the old lookup whenever fallback failed, but it is worth checking the neutral files for each key. The WorkflowInteraction factory without arguments assigns the raw GetString result, so a missing key there simply leaves InvariantMessage null. The two-argument FileConflict factories need both arg0 and arg1 passed through unchanged. When Culture is already the invariant UI culture, the branch is skipped and InvariantMessage keeps whatever the base class set, which is unchanged.

This has to change consistently everywhere the pattern appears. That covers the FilePermission and FSINotFound factories here, plus DependantFile, Messages, NodeManager, FileConflict, Miscellaneous and WorkflowInteraction, and probably other user-exception files of the same shape. Formatting style differs between files: global:: prefixes, System.String.Format, nameof keys. So the edit should keep each file's style and only add the culture argument. I should also search for any remaining ResourceManager.GetString calls that set InvariantMessage without a culture, so none are missed.

A test should set both the thread's CurrentUICulture and the resource class's Culture to a culture with a satellite resource. It should then call a factory such as the file-permission delete one with a known argument. It should assert that Message is the localised formatted text and that InvariantMessage equals the neutral resource string formatted with the same argument. A second case should cover a two-argument FileConflict factory. A third should set Culture to invariant and confirm the branch leaves InvariantMessage as the base class provides.